The licence-fetch failure dialog and the face-recognition confirmation each carry their own hand-built form, with duplicated layout and sizing code that can drift apart. These prompts should share one common confirmation box, so they look and behave alike and stay simple to maintain.

Today Frminfetch is a full Form. It has labelMessage, buttonTryAgain (DialogResult.OK) and buttonClose (Cancel). It trims a null-safe message, grows its height to fit the wrapped text, and ShowMsg folds any result into OK or Cancel. ConfirmBoxFR repeats the same pattern with buttonYes and buttonNo and a fixed message. I am turning both into static classes and keeping ShowMsg and ShowDlg as the entry points, so callers do not change. Each one will probably hand its text and button meaning to a shared ConfirmBox. Whatever the shared box does, it has to keep the existing behaviour: trimming the message, sizing to the text, and treating a closed window as Cancel or No.

The UI test drives the failure flow by form type and control name. So it has to look for ConfirmBox, read labelMessage, press buttonOk where it used to press "Try again" and buttonCancel where it used to press "Close". The test should still pin down that exactly two messages are collected. It should also show that OK leads back to FrmValidate and that Cancel ends the flow.